Across the UI screens, many parameters and locals are called `num` even when they hold a tab, a mode, a count or a price. In `UIPetMapGetPetScreen.SetTab` the argument is really a tab selector, which makes the code harder to read. Rename these to say what they hold, with no change in behaviour.

`SetTab(int num)` picks which panel is visible. A value of 1 shows `arrest` and `tabImg`, and 2 shows `synthesis` and `tab2Img`. Any other value shows `noPet` and hides both panels, and 0 is the reset. The name `num` says none of this. It reads like a quantity, although the doc comment already talks about tab values. I am renaming the parameter to `tab`, to match `SetTab` and the comment. I am not turning it into an enum: that would reach into every caller, and this is meant to be a pure rename.

The same clean-up runs through other screens. `SetMode` takes `mode`, or `tab` in `UIXuanShangScreen`, where the doc comment's param tag should change too. The store input becomes `count`, the converted pay amounts become `localPrice`, and the index in `UIXuanShangMyScreen` becomes `roleTaskIndex`. In that file, the worked example in the comment should use the new name. The comparisons stay exactly as they are, so a test only needs to confirm that 0, 1, 2 and an out-of-range value still toggle the same objects.